The copy-row parameter object in UserDataType, which already carries HANBAI_KAKAKU and the BEFORE仮内訳No, lacks most of what the quotation screen needs to copy or paste a 内訳 row faithfully. It has no supplier order number, format (様式) category, detail-type marker, 摘要 list, detail list, or area and 内訳 head/body/branch codes. Pasted rows therefore lose that context. Callers should be able to pass all of it in one object.

Today this class holds a handful of price and before/after 仮内訳 identifiers, such as HANBAI_KAKAKU and the BEFORE仮内訳No field. Row copy and paste in the quotation grid is being reworked, and the new grid class keeps a listUchiwakeParam of UdtIOUchiwakeParam. That parameter probably has to rebuild a 内訳 together with its detail rows and 摘要 lines. It must also know which master it came from: the area and the 内訳 head/body/branch codes. The simplest route is to widen this DataMember-serialized DTO. A parallel structure or loose arguments would be the alternative. The other DTOs are moving the same way, for example MEISAI_LIST turning into a typed IEnumerable and a TEKIYO_LIST appearing on the 内訳 info type.

So I am adding SIIRESAKI_ORDER_NO, a nullable YOUSHIKI_KBN, a MEISAI_FLG bool, TEKIYO_LIST and DETAIL_LIST as IEnumerable of the existing 摘要 and detail types, and the string codes AREA_CD, UCHIWAKE_HEAD_CD, UCHIWAKE_BODY_CD and UCHIWAKE_BODY_EDA_CD. MEISAI_FLG is a plain bool, so a missing value deserializes to false. The lists can be null, so consumers have to guard them. I still need to check that the service side and the paste code fill these fields. A test should round-trip the object through the data contract serializer and confirm the lists and codes survive.